In the XML-building helpers, addElement and addElement_Array each declare a local string, set it to empty, and then overwrite it at once before using it. This is dead initialization that adds noise. Tidy it up without changing any output.

Right now addElement sets intStr to an empty string, then assigns it the opening tag, the escaped value and the closing tag, and returns it. The empty value is never read. addElement_Array does the same thing: it sets intStr to empty and then straight away to the opening tag. It then goes on to build the rest. This is pure cleanup, so the only risk is changing behaviour by accident. In addElement I can return the concatenation directly. In addElement_Array the variable is still needed because later code keeps appending to it, including when the value is null, so I keep it and just declare it already holding the opening tag.

The null handling stays as it is. A null strValue still becomes an empty string before escaping, and a null list still writes an empty open and close pair. Only the value goes through escapeText, and the element name is still inserted as given. For tests, I would check that addElement returns the same string as before for ordinary, empty and null values and for values that need escaping. I would also check that addElement_Array with a null list still gives just the opening and closing tags.